The customer portal's service call pages fail now that the database runs on PostgreSQL. Several queries in the customer UI models still use SQL Server syntax. One checks whether an order falls inside the chosen status filter. One decides whether a call is a ticket. Two look up the active contract for a piece of equipment or an item at a location. They fail against PostgreSQL, so call detail, the filter check and contract lookups break. The queries should run on PostgreSQL and give the same answers they gave before, so customers can see and manage their calls again.

The order filter check creates a #CallFilter temp table and fills it with EXEC Web_SCCallFilterBase, passing customer, master mode, status filter and an empty string. It then selects the matching CallID and drops the table. PostgreSQL has no #temp tables and no EXEC, so this fails before anything else runs. The cleanest replacement is to select CallID straight from Web_SCCallFilterBase with the same four arguments and the same where CallID = [@OrderID]. That only works if Web_SCCallFilterBase exists on the database side as a set-returning function with a CallID column, so I need to confirm that alongside this change. Rebuilding a temp table with CREATE TEMP TABLE would copy the old shape, but it adds round trips and cleanup for no benefit. The caller only needs to know whether a row comes back.

The ticket check runs SELECT dbo.DHD_IsTicket([@CallID]) and assigns the result of ExecuteSQLStringWithRs to IsTicket. If that return value reflects whether a row came back, the old form always returns one row, whatever the function says. I'll change it to SELECT 1 WHERE dbo.DHD_IsTicket([@CallID]) = 1, so a row exists only when the call is a ticket. IsTicket then follows the function's result directly. The comparison with 1 assumes DHD_IsTicket returns an integer. If it was ported to return boolean, PostgreSQL will reject "= 1", so I need to check its signature. The dbo schema qualifier also has to resolve on the PostgreSQL side. That probably holds, but it still needs a look.

The two contract lookups share the same date logic. They use COALESCE(cd.StartDate, c.StartDate) <= GetDate(), and an end date that falls back to DateAdd(d, 1, GetDate()) when both the detail and the contract have none. I'll use now() for GetDate() and now() + interval '1 day' for the fallback. That keeps the rule that open-ended contracts count as current. The item-based lookup also joins customers through ISNULL. COALESCE is the portable equivalent with two arguments, so the loc/cu/bill joins behave the same. The rest of those queries stays as is: the Activated, Terminated and Active conditions, the ORDER BY cd.ContractDetailID DESC, and the parameters.

A few edge cases need care. now() is the transaction start time and GetDate() was the statement time. For these single-statement lookups that makes no practical difference. If StartDate is null on both the detail and the contract, the comparison is null and the row is excluded, same as before. The filter function's Status column is no longer materialized by the caller. Nothing here read it, so dropping it is fine.

Other places in this model, or in other models, may still use GetDate, ISNULL, DateAdd or temp-table procedure calls. I should search for them rather than assume these are the only ones. The parameter binding ([@Name] placeholders with addInt, addBool and addString) stays the same, so the SQLString layer has to translate those placeholders correctly for PostgreSQL.

Tests should insert their own rows and drive the site. A call in the filtered status should pass the order check, and one outside the filter or belonging to another customer should fail it. A call the ticket function flags should set IsTicket, and an ordinary call should not. Contract lookup should find a current contract by equipment and by item and location, including one with no end date. It should skip an expired contract or one that has not started yet.